The coroutine that waits for the end of frame and then loads the custom preset is named with a typo ("WaitAn" instead of "WaitAnd"). The name misreads and makes the method harder to find by search. Correct the spelling while keeping behaviour exactly the same.

Right now, when no parameters are selected, the session count has changed since the last pass and `skipPreset` is false, the code starts the coroutine `WaitAnLoadCustomPreset`. That coroutine yields `WaitForEndOfFrame` and then calls `LoadCustomPreset`, so the toggles created this frame exist before they are switched on by name. The name is only a misspelling of "WaitAndLoadCustomPreset". Nothing is broken functionally, but the typo trips up anyone who searches for the method or reads the call site.

I'm renaming the method and updating its one call site to match. Because `StartCoroutine` is given the enumerator directly and not a string name, the compiler checks the call. Any reference I miss therefore fails to build instead of failing silently at runtime. It's still worth searching the project for other uses of the old name, including string-based `StartCoroutine` calls, though I expect none. No behaviour changes, so no new test is needed beyond confirming the preset still loads when the session selection changes.